The pack sales never move on. The first one starts once the player reaches the sales' level. After it times out or is bought, the menu shows no offer again. The later sales in the PackSale table are never shown to the player. When an offer ends, the next one by id should start right away with a fresh timer. The menu's pack sale button should update to match, and it should go away once the last sale is over. Only then do all the configured offers reach players in turn.

Today GetCurrentPackSale has two paths. When the stored last id is -1, it picks the lowest id in PackSaleDic, records that id and the current tick, and returns it. Otherwise it looks up the stored sale and returns it only if it still runs: the tick is positive and the start plus Duration hours is later than now. If not, it returns null for good, so the player never gets past the first sale. The -1 case is really just "no sale running, start the next one" with the lowest id above -1.

I'll turn the check around. If the stored sale is still running, return it. If not, find the smallest record id greater than the stored id. If one exists, store that id and now's ticks. This covers the -1 start, a timeout, a bought sale (negative tick), and an id no longer in the table, all in one path. When no greater id exists, it returns null and the stored id stays at the last one, so later calls keep returning null. Starting a sale from a getter means the menu button could show stale state. So after switching I'll raise an UpdatePackSaleEvent through CitrusEventManager, which needs a using for PelviRio. Whatever listens for that event still needs a look to make sure the button refreshes and hides when the result is null.

A test should go through the whole sequence from the menu. Clear the sales' level and check that sale 1 starts and the button shows a timer. Backdate the tick past the duration and check that sale 2 opens, with a coin count that differs from sale 1. Negate the tick as a purchase and check that the button goes away while the last id stays 2.